The controller behind the document move, copy and bulk transfer API endpoints no longer builds against the current business-layer library. Several of its calls use parameter names and argument lists that the shared types do not accept any more. These include the unified document-type permission lookup, the file-name builder, the document move routine, the transfer rules object and the per-document transfer call. The goal is for this controller to compile again with no change in what users see. Permission checks, file renaming on move, transactional moves and bulk results should all keep working as they do now.

The controller calls `DocTypePermission.GetUnifiedPermissions` three times. The move path checks `AllowDocEdit` on the document's own type. The copy path checks `AllowDocView` on the source, then `AllowDocAdd` on `destinationDocTypeId`. Each call passes the document Guid as `docID` and null for `folderID`, `useThisPermissionInstead` and `currentUserFolderID`. Those names no longer match the method. Its optional trailing parameters are now `docId`, `postScanDocId`, `preloadedCreatorPermission` and `preloadedDocCreatedByUserId`. Another controller calling the same method is being updated to that same set, which tells me this is the current signature and not something local.

The old extra arguments were all null, meaning "no override, no preloaded data." So I pass the Guid as `docId` and null for the other three. That keeps the intent: a plain lookup for this user on this document. I still need to confirm that null `preloadedCreatorPermission` and null `preloadedDocCreatedByUserId` make the method load the creator data itself and do not skip the creator-based rules. Otherwise the edit or view result could quietly change. The null checks stay exactly as they are: `!= true`, so a null permission still counts as a denial.

The file-building branch calls `DocTypeFileBuildItemCollection.BuildFileName` with three arguments, and the builder now expects a fourth. I pass null there. It is probably an optional tracker or context the move path doesn't have, but I should read what the builder does with null before I rely on it. The branch condition stays the same: `FileBuildingEnabled == true` and no clipboard-cut bypass.

The move routine used to take a `transaction:` named argument. That parameter is now `moveTransaction`, and it sits after several behavioral flags. I could name only `moveTransaction` and let the others default. I'd rather state them: null `folderTracker`, `incrementMinorVersion` true, `updateSearchIndex` true, `processSubfoldersWhenEmptyingDeletedFolders` true, `isWorkflowAction` false, `deferEmptyFolderCleanup` false. A user-driven move through the API should bump the minor version, reindex, and clean up empty folders right away inside the same transaction. Writing that out makes the choice visible and protects it from any later change to the defaults. I do need to check each value against what the routine did before, so I don't introduce a second behavior change. Passing the same DocTypeId as both source and destination stays as is.

For bulk transfer, the `DocumentTransferRules` constructor now takes a fourth boolean, and I pass false. I'm not yet sure what that flag controls, so I need to read the constructor and confirm false keeps the current behavior for this endpoint. The per-document call now names its prebuilt rules `cachedRules` rather than `rules`. That is only a rename; the same instance is shared across the loop. Everything around it stays the same. The rules are built only from the parsed IDs, invalid IDs still get their own entry, `userHostAddress` may still be null, and `result.Id` still echoes the client's original string.

Tests should cover the following. A move without edit permission returns the forbidden message. A copy without view permission, or without add permission on the destination, is rejected. A move with file building enabled gets a rebuilt name. A move inside a transaction still bumps the minor version and removes empty source folders. A bulk request with one malformed ID reports that entry as invalid and echoes each ID exactly as sent. Beyond that, the project has to build, since the other callers of these signatures are being updated alongside.